Several local variables in the shared PSSCommon geometry and rendering code have names that hide or misstate what they hold. In the tangent generation, the handedness sign is called `xx`. In the .obj loader, the list of texture coordinates is called `w_vt_uvnuv`, and the path to the material library is called `BlendName`. Related code elsewhere has the same problem: sprite U bounds are named top and bottom, and a growing blur radius is named "sharp". Readers have to work out the real meaning each time. Rename these so the names match their meaning, with no change in behaviour.

In the tangent loop, the code computes the dot of `Vector3.Cross(normal, tangent)` with `bitangent`. It then takes 1.0f when that value is negative and -1.0f otherwise, and stores the result in `verts[j].Tangent.W`. The comment on that line already says four components are needed because of handedness. The variable holding the value is just `xx`, though, so the name tells the reader nothing. I'll call it `handedness`. This is purely a name change. The condition and the choice of 1.0f or -1.0f stay exactly as they are, including the sign convention, which could look inverted at first glance. Changing that convention is not part of this work.

In the .obj parser, `vt` lines add a `Vector2` to a list called `w_vt_uvnuv`, with V flipped as 1.0f minus the value for DXT textures. The face handling then indexes into that list with `indexes[1]` to set `TexCoords0`. The `w_` prefix is used consistently by `w_verts` and `w_positions`, so I'll keep it and rename only the odd part, giving `w_uvs`. The list is read in two places: the first vertex of a face and each later vertex in the loop. Both reads have to change along with the declaration, or the code won't compile.

The `mtllib` branch builds a path from `currentdir` and `list[1]` and passes it to `File.ReadAllLines`. It stores that path in `BlendName`, which has nothing to do with blending, so `mtlFilename` is the right name. I'm also lowercasing it to match the other locals around it.

The same cleanup belongs in the sprite quad builder and the bloom effect. In the sprite builder, `topU` and `botU` are really the left and right U bounds. In the bloom effect, `sharp_size` and `sharp_step` drive the blur axis and grow across the passes, so they are really blur size and step. Every use of each renamed local has to be updated, and none of these names is visible outside its method.

Behaviour should not change at all. The only real risk is missing a reference, and the compiler will catch that. A useful regression check is to load an .obj with a material library and confirm that UVs, with the V flip, and tangent W values match what the loader produced before the renames.